When converting a design, the master size is sometimes the wrong size or the conversion fails when no size entry matches. Text alignment also comes out misplaced. Both should come out right: the correct master size name, and text aligned using its actual size.

The master column is found with `myuDesign.Size.Indexes.IndexOf(myuSizeIndex)`. That is the entry's position in the `Indexes` list, which is not necessarily the column it refers to. When the `FirstOrDefault` query finds nothing, `myuSizeIndex` is null. `IndexOf` then probably returns -1, and `ColNames[masterColumn]` fails. The entry probably already carries its own `col`, so I'll read that directly and fall back to column 0 when the entry is null. A test should cover a design where list order and column differ, and one with no matching entry, to pin down both the name chosen and the fallback.

In the text reader, `ReadTextAlign` runs before `Size`, `Width` and `Height` are set on `patternText`. If alignment reads those dimensions, and it probably does, it sees defaults or stale values. Moving the call after the three assignments, still ahead of `ReadTextValue`, fixes the order. A test should check the aligned position of text with a known height and character count.